The best score is lost whenever the game restarts, so the main menu's Highscore can never show a player's real record. A best distance reached in a race should be saved and still be there after relaunching, and the menu should show it.

Today HarleyVRodDef keeps bestScore only in a static field, and the comment says as much. On reset it zeroes coinsCount, score and distance but never loads a saved best. Each update it raises bestScore whenever distance is at least bestScore. Statics survive scene loads but not a relaunch, so the record lives only for one session. The fix I have in mind is to read bestScore from PlayerPrefs under GameControl.BEST_SCORE_KEY at reset. Then, when distance passes it, write the new value as an int and call PlayerPrefs.Save.

I am changing >= to a strict >. Otherwise an equal distance would rewrite the save every frame for nothing. Distance is cast to int, so the fraction is dropped. The menu's Highscore probably reads the same key, which still needs a look. A test should seed BEST_SCORE_KEY as 12, load MainMenu2, and expect "12" in Highscore. On a fresh save it should show "0".